The CAT review reports fail whenever a review has no instructor, either because none was chosen when it was added or because that member was later deleted. The on-screen review report and its Excel exports should still load, and leave the instructor cell blank for those rows. The feedback, review and publication reports and their Excel downloads also have no automated tests, so a regression like this goes unnoticed until an admin opens the page. These reports need test coverage across their filters and exports, including the case where the instructor is missing.

The member-name helper in the CAT code keeps a `memberCache` keyed by member id. When an id is not cached yet, it opens a SQL connection, reads the member and fills the cache. Then it returns `memberCache[memberId]`. That indexer assumes the lookup always finds someone. If no member row matches, the cache never gets the key and the indexer throws. The review report and its exports probably resolve each review's instructor through this helper, so a single orphaned or empty instructor id takes down the whole page.

There are two realistic ways to end up in that state. The first is saving a review through addReview.aspx with an empty `instructorid`. The form allows it, and the stored value then matches no member. The second is deleting a member through admin/deletememberrow.aspx after they have been recorded as a review's instructor. The review row stays and points at nothing. Neither is bad data worth refusing. A lesson can legitimately have been reviewed without a named instructor, and deleting members is a normal admin action.

I'll make the lookup tolerant: use `TryGetValue` and fall back to an empty string. There are other options. I could guard every caller, filter orphaned reviews out of the report SQL, or show a placeholder like "Unknown". Guarding callers spreads the same check across several report and export pages. Filtering hides reviews that still matter. A placeholder would put text into an Excel column that users may sort or filter on. A blank fits how rows without a name already look, and the fix lives in one spot. One side effect is that misses are not cached, so a missing id probably gets re-queried each time it comes up. With report-sized data that cost seems acceptable, and it means a member who is later re-added would be picked up.

Edge cases to keep in mind. The empty-string instructor id needs to reach this helper without failing earlier, so I want the test to post exactly that. The deleted-member case must work after the name was shown once. Whether the cache survives between requests is something I still need to check, so the test should load the report before the delete and again after it. The lessons-based report formats names slightly differently ("user,Role4" without the space), so the assertions must match each view's own format rather than one shared string.

For tests, I'll add three facts to CatReportTests. The feedback test creates two lessons, one with primary and alternate instructors, and adds feedback on dates far apart. It checks the report by lesson list, by `feedbacktypeid`, by date range, `all=true` and `tcp=0`. It also checks that HTML in comments is escaped on screen but raw in FEEDBACKREPORT.xlsx, and the header row and row count of the lessons export.

The review test covers `instructorid`, `all=reviews`, `all=lessons`, where a lesson with no review shows empty cells, `lessid`, and dates, plus both REVIEWREPORT.xlsx exports. It then deletes the instructor and asserts that the HTML row and the export row come back with a blank instructor. A small publication test adds a pub, links it to a lesson, and pins the PUBSQUERY.xlsx header and its single data row.